Several state bugs appear in the microphone configuration model when the selected channels are reloaded.

- Zone property-change subscriptions from the previously selected microphones are never released. Stale zones keep firing handlers on this model.
- If the device props cannot be resolved on a reload, or the channel type is a template, the model keeps the old device's DevProps and its subscription.
- PoeSwitchError reports the injector error instead of the switch error.
- Reloading the beam definition file adds to the size pattern data that is already there instead of replacing it.

When the config channels are rebuilt, the loop over ConfigChannels detaches Channel_PropertyChanged from each microphone and then calls Clear. The comment notes that Reset carries no OldItems, so the collection handler cannot clean anything up. Adding channels subscribes each zone in BFZones to Zone_PropertyChanged, presumably through the CollectionChanged path. Nothing ever unsubscribes those zones, so the old microphones' zones stay attached. I will detach Zone_PropertyChanged for each zone in the same pre-Clear loop, casting to IBMAZones as elsewhere, and update the comment.

The DevProps block only assigns on success. A template channel type, a failed GetParent, or a parent of the wrong type leaves the previous DevProps in place, still wired to DevProps_PropertyChanged. I will detach and null DevProps before the lookup so those cases end with it null, and fix the comment to say so.

PoeSwitchError is a copy-paste slip: it reads PoeInjectorError where it should read PoeSwitchError from IBMA360Config.

The beam definition loader fills SizePatternDictionary but never empties it. I will clear it before the File.Exists check, so a missing file leaves it empty rather than stale. I still need to check whether any caller relies on the old contents surviving a reload.

Tests should cover these cases:
- After a reload, changing a zone on a previously selected microphone does not raise notifications on the model.
- A template reload leaves DevProps null.
- PoeSwitchError follows the switch flag, not the injector flag.
- Loading twice does not duplicate or retain old size pattern entries.